Some analyzer classes store or parse data at startup, before anything arrives on the serial port. XP100_ASTM's load() parses a built-in sample message as if the analyzer had sent it, so every start can leave results that no instrument produced. xs800i's load() makes a similar startup pass with an empty message. Start-up should only read settings and open the port; observations should come only from what the analyzer sends. The XP100 variants and the fixed-field classes (XP100_Galnolia, XS1000i_arg, XS1000i_Belbera, xs800i) also need tests that pin down what they store for a known message.

Today XP100_ASTM.load() reads the Machine setting and then calls Insert(""). Its own comment says an empty argument makes Insert parse the built-in sample message instead of live data. Only after that does it open the shared port and hook DataReceived. So every time the program starts, that class runs the sample through the same path real data takes, before any real data exists. xs800i.load() does something similar with fillData(""). Its comment claims this only reads the config and stores nothing, because the port is not open yet.

The cause is plain. Start-up code reuses the message handler as a warm-up step. For XP100_ASTM that warm-up is not harmless, since the parsed sample goes the same way as a real message. The fix is to drop the empty-argument call from both load() methods, so that load() only reads settings, opens the port and attaches the handler. I prefer that to teaching Insert or fillData to ignore an empty string. That would still leave a hidden test fixture inside production start-up, and the empty string would still mean "use the sample" to anyone reading Insert. For XP100_ASTM I also reword the summary so it no longer says load parses the built-in sample.

For xs800i I must be careful. If fillData("") really was the only place the MachineParam configuration got loaded, removing it would break field cutting. I still need to confirm that fillData reads the parameter file on each real message. The test I write for xs800i settles this either way, because it passes the layout only through the MachineParam setting and expects two observations back.

On the test side I add a ParamJob helper next to AstmJob. It writes a file of "Machine_Param:name,strIndex:i,strLength:l,strDecimal:d" lines into the temp folder, named after the machine class. It starts the program with MachineParam pointing at that file, sends one message and compares the first observations with the expected rows. The fixed message is "D1U", a lab number LAB850, "D2U", then 00075 and 00460, padded with 420 zeros, all framed by STX and ETX. XP100_Galnolia and XS1000i_arg count the STX as position 0, so their indexes are shifted by one. XS1000i_Belbera does not count it. WBC uses divisor 10 and RBC uses 100, giving 7.5 and 4.6. xs800i is different: its readings are cut from the text after the second 'D', so WBC sits at index 2 and RBC at index 7 there. Those offsets are exactly what make the test meaningful.

For the ASTM-style XP100 classes I build a Sysmex record set: an order carrying the 15-digit sample number 000000084000123, followed by 19 results. Each class treats that number differently. XP100_Daldadex stores 84000123, XP100_NewApp stores 4000123, and XP100_Real keeps all fifteen digits. XP100_ASTM drops the leading zeros and, with WBC=1000 set, stores WBC as 1500 instead of 1.5. These cases pin down how each class handles the number and the scaling.

The key check is that the observations read after sending one message are exactly the rows for that message, in order. If XP100_ASTM still parsed its built-in sample at start-up, those stored rows would come first and the comparison would fail. That makes the test a direct guard against the start-up insert coming back.